This business object calls its shared persistence helpers under ad-hoc names that hide what they do. The delete path calls something named "refresh", and the save path calls something named "prepare". I want these calls to use the same helpers as the other business objects, so every class loads, saves, deletes and ends editing the same way.

The class's load path calls ReadFromDatabase(id, this) and the save path calls PrepareNewRecord(this). The id-only path returns RefreshFromDatabase(id, this), and after the dialog it calls FinishEditing(). Sibling classes call the same four steps under other names: LoadRecord/SaveRecord/DeleteRecord, GetDataFromXml/InsertIntoDatabase/UpdateInDatabase, FillData/InitializeObject/SaveData, and so on. The names contradict the roles, so a reader cannot tell which path deletes. I am mapping this class onto the common LoadObject, SaveObject, DeleteObject and ReleaseLock, keeping each call's arguments and each bool check unchanged. Swapping to the shared names across every class beats keeping per-class aliases.

The comment above the DeleteObject call still talks about Open overloads and refreshing loaded data. It probably needs a look so it does not mislead. The post-dialog call still runs whatever the dialog result, before the MakeAction check. Tests should confirm that load fails when LoadObject fails, that the id path removes the stored record, and that the lock is released after both OK and Cancel.